The new rule-level tests need to reset the app's shared static state before each case, but the reset helper in the phone-driving test harness is private to that class. Separately, submitting feedback breaks whenever the settings button is already on screen, because it always taps the menu toggle first.

Today, AppOnPhone.ResetStatics is private, so only the harness can clear state like FavoriteListInMemory and the IsDownloadInProgress dictionary. The new RuleTests class builds a fresh PHONE_HOME in its NewHome helper and, in some cases, drives GlobalHelper and CachableRemoteContentSettings directly, without starting a phone, yet it still needs that same reset. I'd rather widen the helper to internal than copy its reflection calls into the new class. Internal is enough, since both classes share the test assembly, and it keeps the helper out of any public surface.

Feedback always taps btnMenuToggle before btnSetting. If the menu is already open, that tap probably closes it, and the next tap on btnSetting then fails. I'll tap the toggle only when Screen doesn't already contain "btnSetting". That makes the method work whether the menu is open or closed. A test should call Feedback twice in a row and also check that a rule test can run after a full app test without leaking state.